The local variable that holds the web view's top margin in AdWebViewMiddle is named Marginust, which is unclear and looks like a typo. It should have a name that plainly says it is the top margin, so the margin setup is easier to read. Behaviour must stay the same.

Right now AdWebViewMiddle works out how far the sprite's top edge, renderer.bounds.max.y, sits from the top of the screen. It converts that edge to screen space and subtracts the result from Screen.height. The value is stored in a local called Marginust and passed as the second argument to SetMargins, the top slot. The name gives no hint of that role. The neighbouring arguments are computed inline, so the one named value should at least read as what it is.

I'm renaming it to MarginTop and updating its single use in SetMargins. I'm keeping the capitalised style the surrounding code already uses for locals. The value is not moved inline, and the Debug.Log line that prints the same y coordinate stays as it is, because this is only a rename. The local is confined to this method, so nothing else has to change. There is no logic to test. The check is that the project compiles and the web view margins come out the same as before.